Two message constants in the PlannerAddIn UI constants have misspelled, confusing names: `SaveSucccessful` (triple "c") and `DoesNotImgratedToPlanner` (the garbled "Imgrated" and awkward grammar). They should have clear, correctly spelled names so the code is easier to read and search. The text users see must stay exactly the same.

The constants class holds `SaveSucccessful` ("Saved successfully.") and `DoesNotImgratedToPlanner` ("This task is not linked to Planner."). This file uses the first after the delayed save, in the message set on `_controller` before the dialog closes. It uses the second in two branches that hide the controls and put the text in `lbMessage`. I am renaming the constants to `SaveSuccessful` and `NotMigratedToPlanner`. The string values stay as they are, so nothing changes at runtime. I considered keeping the old names as aliases for a softer transition. They are public `const` fields in one add-in, so a clean rename is simpler.

The edge case is any other reference to the old names. The compiler will flag every one, but I still want to search the project, including other forms and any resource lookups, to be sure this file's three uses are the only ones. A test needs only to check that the build succeeds and that the message texts are unchanged.